The nested Pair type, which holds a row and a column, defines an ordering through its comparison method but does not define equality. Two pairs holding the same row and column are not treated as equal, so hashed collections and lookups give wrong results. Pairs with equal content should compare and hash as equal.

Pair implements a comparison that orders by row and then by column.Index. It does not override Equals or GetHashCode, so dictionaries, sets and Equals calls fall back to reference identity. Two separately built pairs for the same row and column are then treated as different. That disagrees with the comparison, which probably returns zero for them, and it breaks any lookup keyed by a freshly made Pair.

I will override Equals to test reference identity first, then a type check with `as Pair`, then compare row and column with object.Equals so that null fields are handled. GetHashCode will combine the two fields' hashes with the usual 31 multiplier and use 0 for a null field. I build equality on the fields themselves and not on column.Index from the comparison, because that keeps Equals consistent with how row and column define their own equality. A test should check that two distinct pairs with the same row and column are equal and have the same hash, that a pair is not equal to null or to a pair with a different column, and that null fields do not throw.